Player progress is only kept safe when something else triggers a save. If the app goes to the background and the OS kills it, or the app quits, recent progress can be lost. The store also needs a way to know from the app's config which consumables are on sale.

Right now App's OnApplicationPause only acts on resume, where it asks ServerHandler to flush data to the server. Going to the background does nothing, and there is no quit handler. On mobile a backgrounded app can be killed without warning, so player state changed since the last save is at risk. I'll branch on the paused flag: when paused is true, call player.SaveState(); otherwise keep the existing RequestDataFlush(true). I'll also add OnApplicationQuit to save. Both handlers dereference the static player, so they assume it has been set by then. I should check that player is initialised early enough, and that SaveState is cheap enough to run during a pause. On some platforms pause and quit may both fire, and that should be harmless.

For the store, I'll add a lazily built static StoreConfig next to Config, following the same null-check pattern. It reads the "availablePurchases" list from AppConfig into Consumable values. An unknown name makes Enum.Parse throw on first access. Tests should pin down that a pause saves, a resume still flushes, a quit saves, and that the config list parses correctly.